Standard deviations in the sensor test UI sometimes show NaN. This happens for near-constant readings, where floating-point rounding makes the computed variance come out slightly negative and taking the square root fails. Those statistics should read as zero, or as a small real value, for near-constant data, so displays and downstream checks are not broken by NaN.

In this file, three places take a square root of a variance estimate with Math.Pow(..., 0.5). Two use the population form, squareSum / _count minus the squared mean: the block that sets average and standardDeviation, and the one that returns grsv using GetAverage(). The third is the sample form in the observation range, (squareSum − count·mean²)/(count − 1), using GetObservationAverage(start, end). When the readings are almost equal, the two terms nearly cancel, and rounding can leave a tiny negative number. Math.Pow of a negative base to 0.5 gives NaN. The companion per-item statistics code already has this exact problem for temperature, electrical and K values. It is being fixed by clamping the difference at zero, and I want this file to behave the same way.

I'll wrap each variance expression in Math.Max(0, ...) before the root. A switch to a two-pass or Welford algorithm would also avoid the cancellation, but it would restructure the accumulators and the lock usage. The clamp only removes the impossible negative case and leaves valid positive results unchanged. Math.Max(0, NaN) still returns NaN, so the 0/0 case with no data, which the comment says yields NaN, stays NaN. That is probably intended. In the sample branch, the guard for count − 1 being zero still needs a look. A test should feed many identical non-integer values, such as 0.1, and assert that the deviation is exactly 0, not NaN.